The totals in the member bills status bar are often wrong. A total with cents shows as something like "3757.5.00", and a sum over hundreds of bills such as 12.34 can drift off by float rounding. The totals also go stale: filtering by name initials, running a name query, or clearing one of the search boxes changes the rows shown but leaves the old amounts. A failed query can also crash the form instead of just showing its error message. The amount-due and amount-paid totals should always be exact, two-decimal sums of the rows currently listed.

Today `GetMoney` walks `lvMBills.Items` and adds subitem 5 (amount due) and subitem 6 (amount paid) into two `float`s through `Convert.ToSingle`. It then builds the labels by appending the literal ".00" to the float. That only looks right for whole numbers. A sum of 3757.5 prints as "3757.5.00". A float that picked up binary rounding error from adding many values like 12.34 prints an ugly tail, or a wrong value, with ".00" stuck on after it. These are money amounts, so the fix is to sum in `decimal` with `Convert.ToDecimal` and format with `ToString("0.00")`. An empty list still gives "0.00", the designer's initial text, and the paid label keeps its four leading spaces. I'm keeping the culture-dependent conversion the comment already describes, because the cells are filled by this same form.

The second problem is where `GetMoney` gets called. The comment in `txtMName_TextChanged` says outright that, unlike the card-number handler, it leaves the totals as they were. The query-by-name path says the same: rows are replaced but totals are not recomputed. The two handlers that clear the other search box and call `MemberBillQuery` also skip it. So the status bar shows totals for whatever was listed earlier. I'll call `GetMoney` after every place that changes the rows. That means both clearing handlers, the end of `txtMName_TextChanged` (covering both the reload-all branch and the filter branch), and the name query's branch where bills were found. In the query's no-match branch the rows are kept, so the old totals still match and nothing needs to change there.

I considered calling `GetMoney` once inside `MemberBillQuery` instead. But the filter paths fill the list themselves without going through it, so they would still need their own calls. Calling it right where each handler finishes rewriting the list keeps the rule simple: whoever replaces the rows recomputes the totals.

Failed queries are the third issue. Each query sits in a try/catch that shows a message, and then the code goes straight into a `foreach` over `ds.Tables[0].Rows`. When the call threw, the dataset is still null, so the user gets the message and then a `NullReferenceException`. I'll guard those loops with a null check in the load-all query, the card-number path, the initials filter, and both detail queries in `lvMBills_MouseDown_1`. The name-query button is different: it goes on to test the row count, so there the simplest fix is to `return` after the message. A null guard around its loop alone would not be enough. When a guarded loop is skipped, the list is probably left empty or unchanged, and `GetMoney` then reports whatever is actually shown. That is consistent, though it is worth a check that each path clears the list as expected.

Other edge cases: `Convert.ToDecimal` still throws on a cell that isn't numeric, same as before. That is acceptable because the cells come from the database amounts. Decimal addition is exact for two-decimal inputs, so summing 300 rows can't drift.

A test should put the form on a real `Form`, seed bills with fractional amounts and enough rows of a value like 12.34 to expose float error, and read `tsslblMoney` and `tsslblNeedM` from the status strip. It should check the full-list totals with two decimals, including a half value like 3757.50. It should then check that typing initials in `txtMName` changes both totals to that member's sums. Finally, it should check that a name query through the query button recomputes them again, with the paid label compared after trimming its leading spaces.